In the resource check handler, a line whose cost estimate is missing from estimatesById is handled through a ternary that yields null, which is then null-checked before use. This is hard to follow. The code should read plainly, with results unchanged for lines that have an estimate.

Right now, for each item, the loop builds resourceIds from the estimate's lines, keeping those with a non-empty ResourceId that is also in resourceLookup. If item.CostEstimateId is not in estimatesById, the ternary yields null instead. The following check, resourceIds != null && resourceIds.Any(), then has to guard against both the missing estimate and an empty match. The comment already says such a line has no estimate lines to add, but the null sentinel hides that.

I'll test for the missing key first and continue. After that, resourceIds is always a real array, the indexer is safe, and the condition shrinks to resourceIds.Any(). The catch is that continue also skips whatever comes after that if block in the loop body. I still need to look at that code and confirm nothing there must run for these lines before I treat this as a pure restructure. Tests should cover an item with no estimate, an estimate with no matching resource lines, and one with duplicate lines on the same resource.